Mission_Clone_meteor opens with a stray `using System;` and some blank lines. Because of it, every random delay has to be written in full as `UnityEngine.Random.Range`, since `Random` alone would clash with `System.Random`. I want the file cleaned up so it reads like the project's other Unity scripts, with the random delays still behaving exactly as they do now.

Right now the script imports both `System` and `UnityEngine`. Both namespaces define a `Random` type, so a plain `Random` would be ambiguous. That is why the four coroutines delay_shadow, delay_boss, delay_main_boss and delay_meteor each call `UnityEngine.Random.Range(0.1f,0.7f)` to set `ds` before `WaitForSeconds(ds)`. Nothing in the parts of the file I'm touching uses anything from `System`. I'll still search the rest of the class for `System` types before removing the import, in case something elsewhere depends on it.

I'll drop the `System` import rather than keep it and add a `using Random = UnityEngine.Random;` alias, because the alias would keep an import that does nothing. With `System` gone, `Random` resolves to `UnityEngine.Random` only, so each call can shorten to `Random.Range` and keep the same 0.1f–0.7f range. Behaviour does not change, so a compile check is the main test. It confirms there is no leftover ambiguity and no lost `System` reference. I'm also removing a redundant float cast on the divisor in the Win accuracy calculation. The numerator is already cast, so that division stays floating-point.